On the spraying, disease outbreak, pest occurrence and extreme event report pages, an afternoon event time such as 14:30 shows as 02:30 with no AM/PM. A reader cannot tell morning from afternoon, so reported times can be wrong. The time should show on the 24-hour clock.

The event date picker on these pages uses a custom format of "dd.MM.yyyy hh:mm". The lowercase hh is the 12-hour hour, and the format has no AM/PM designator, so every afternoon time looks like the matching morning time. I could add a "tt" designator, but the day-first dotted date style fits a 24-hour clock better, and that keeps the field short. So I am changing the hour specifier to HH. This also makes midnight show as 00 and not 12. The picker's MinDate of 2001 does not affect this.

The format is set in each form's designer code. I need to check all four forms, not only the ones I open first, because any form I miss would keep the old display. The test goes through the four pages in turn. For each one it shows the form, finds eventDateDateTimePicker, sets the value to 3 June 2026 at 14:30, and expects the text "03.06.2026 14:30". That checks both the hour and the rest of the format on every page.